GroupedIncrementalLayerer still derives from LayouterBase and still calls the old utility names, such as NumericHelper for numeric conversion. The rest of the layout code has moved to MultiStageLayouter and renamed helpers. The class must follow along so the partial class builds consistently across all its files.

In this file, GroupedIncrementalLayerer is declared as a partial of LayouterBase. When it builds its grouping support, it converts the minimum group distance property with NumericHelper.ToDouble whenever the value is IConvertible. The other partial files are moving together. They switch the base to MultiStageLayouter, replace NodeLookup with HashMapping and ObjectBuffer with ObjectList, replace ConverterDataKeys with PortConstraintKeys, and use MathUtils.ToInt32 in place of NumericHelper. A partial class must agree on its base type across every part, so this file has to name MultiStageLayouter as well.

The conversion call should become MathUtils.ToDouble so that it matches the ToInt32 use elsewhere. The IConvertible guard and the cast stay as they are. I still need to check that MultiStageLayouter provides the members the constructor relies on, such as ParallelEdgeLayouterEnabled. A test should set the distance property to a numeric value and confirm that MinimumGroupDistance receives it unchanged.